When exporting drawings, a failure is swallowed silently. If a drawing cannot be exported, for example because the merged PDF cannot be written, the user gets no message. The rows of that drawing also stay painted LightCyan, the in-progress colour, so the grid wrongly shows the drawing as still being worked on. The same silent swallowing happens in another operation earlier in the form. Export errors should be reported to the user in an error dialog with the application caption. The export should go on with the remaining drawings, and every row should get its original back colour again whether its export succeeded or failed.

Right now each drawing in the export loop is handled inside a try block. The visible, checked rows that share the path are collected into sameRows_t. The first row's BackColor is saved in color, all of those rows are painted LightCyan, and the sheets are exported and possibly merged with MyGemBox.MergePdf. Restoring the colour and refreshing the grid only happens as the last step inside the try. Any exception skips that step and goes to a catch that copies ex.Message into an unused local. Another catch earlier in the file does the same thing. The error therefore disappears and the rows stay cyan.

My fix is to report the error with MessageBox.Show, using MyUI.Caption and the error icon, and to move the colour restore into a finally block. For that to work, sameRows_t and color must be declared before the try, initialized to null and Color.Empty. I could instead restore the colours in the catch as well, but then the restore code exists twice, and any early exit from the try could skip both copies. A finally covers every path with a single copy.

There are edge cases. If the exception is thrown before sameRows_t is assigned, finally must do nothing, so the restore is guarded on null. The code has an early path for a path with no visible checked rows, where sameRows_t is probably empty; the loop then does nothing and only Refresh runs. If an exception fires between assigning sameRows_t and saving color, the rows would get Color.Empty. As far as I can tell nothing between those two points can throw except indexing [0] on an empty list, and the comment suggests that case exits earlier. I should still check that exit. Because the catch sits inside the foreach, the loop keeps going and later drawings are still exported. I'll also replace the swallowed exception earlier in the file with the same dialog.

A test should force a merge failure. Creating a directory named Frame.pdf in the output folder should break the merge for Frame.idw. With merge mode and PDF format selected, the test should check three things: the last dialog caption is MyUI.Caption, Plate.pdf is still written, and no shown row is left LightCyan.